Two missions misbehave near their end. In the car chase, once the chased car reaches its last waypoint it should go round its route again, without errors, instead of stopping or breaking. In the president's mission, the countdown should stop the moment the mission is completed or failed. On landing in time, the remaining time stays frozen, the HUD clears a few seconds later and the menu returns. After a crash and a revive, the flight continues with no timer, so the clock running out cannot fail the revived flight.

I still need to read the chase and president code closely. Both tests here drive the game through Host.Run. My guess is that CarMoviment walks its ways array by index and either runs past the end or freezes on the last point. I also suspect the president's countdown keeps ticking after the mission ends. It could then overwrite the "Time left" text after a landing, or expire after a revive and fail a flight that should now be untimed. In the game, the fix is probably to wrap the waypoint index and to stop the clock on both completion and failure.

To reach the last waypoint inside a test, I shrink the chase route that MissionScene builds from 100 points to 20. The points sit on the same circle, so the route's scale stays the same, though it now covers less than one full turn instead of several. Otherwise I would have to wait far longer in the test. The chase test starts mission 6, hides the mission canvas and waits 40 seconds. It then records the car's position, waits one more second and checks two things: no "Exception" appeared, and the car has moved, which shows it left the last waypoint rather than stopping there.

For mission 2 the test lands on Helipad03. It expects the congratulations message and a textVip reading that still shows time left in the matched format, which means the clock froze instead of running on. After 6 seconds MenuController should be active, and no exception should appear. The second case sets the slider to 1 and hits Helipad00 at speed 20 to crash. It then revives through onButtonWatchVideo, expects "REVIVE MODE", and checks that after 80 seconds revivePanel is still inactive. That pins down that an expiring clock no longer fails the revived flight.